Several doc comments point to other parts of the partial class SwipeBattle by bare numbers, such as "SwipeBattle.9", "SwipeBattle.6", "SwipeBattle.7" and "SwipeBattle.11". A reader cannot tell from a number which part is meant. Each of these references should name the part of the class it points to, so that readers can find where values are filled in and where they are read.

The comments here describe where data comes from. GeneralBattleValues is "filled in SwipeBattle.9 when the party is set up". The Japanese summary on the odd-named property ࢲ of the offense skill effect names "SwipeBattle.6". DefenseSkillEffect's AddValue and MulValue are summed by "SwipeBattle.7" from the defense skills and read by the rampart. Those numbers carry no meaning and will break as soon as the parts are reordered or split. The other parts of the class now have descriptive names. From what each comment says, 9 is the wave and party set-up (WavesAndParty), 6 is the skills part (Skills), 7 is where defense skills and bonuses are summed (DefenseAndBonuses), and 11 is Start. I map each number by what the comment says happens there, not by counting parts.

I only change the text inside comments. The fields, properties and the unclear short names stay as they are, because renaming them would touch the team-creation code that reads them. The same stale numbers appear elsewhere: GameDataHolder's item-buff comment cites SwipeBattle.9, and battle_Init's comment cites SwipeBattle.11. Both get the same names so every reference agrees. I still need to search the project for any remaining "SwipeBattle.<digit>" text. There is no behaviour to test. A build check should confirm nothing but comments changed.